The shared-maps menu script is hard to read because many local variables have vague or misleading names. Examples are `rootObjects` for what are really all descendants, `fileIndex` for a file path, `score2` and `score` for server averages, `element1` and `element2` for XML nodes, and `levelInfo` for a button component. There are also stray double semicolons. I want these locals renamed so each name says what it holds, and the stray semicolons removed, with no change to behaviour. Clearer names make the code easier to maintain and make real bugs easier to spot during review.

The class is long, and many of its locals carry placeholder names that hide their meaning. In two places the result of `GetComponentsInChildren<Transform>()` is called `rootObjects`. That call returns the container's own transform followed by every active descendant, not just roots. The setup loop starts at index 1 so the folder itself is skipped, and `UpdateLevelList` filters out "ContentContainer" by name. Calling that array `children` fits what the loops do with it. In the shared-levels directory scan, the loop variable `fileIndex` is actually a full path passed to `Substring` and `Path.GetFileNameWithoutExtension`, so `filePath` is the honest name.

Other names are just as vague. In the map parsing, the `O` nodes are objectives whose `D` attribute goes into `levelObj`, so `objs` and `ob` become `objectives` and `objective`. In `UpdateLevelList`, the component fetched from the prefab is a `LevelButton`, not info, so `levelButton` is the natural name. `ShowFile` looks up a position in `levelName` and reuses it for `levelX` and `levelY`; `fileID` suggests a persistent identifier, so plain `index` reads better. This also matches the `index` used near the file scan.

The two web-response handlers parse a number after stripping "Success: ". One writes `levelAvgScore` and the other writes `levelAvgRating`, but they call their locals `score2` and `score`. The "2" suffix suggests there was some other score nearby, and `score` on the rating path is simply wrong. I am renaming them `averageScore` and `averageRating` to match the fields they feed. The comparisons stay as they are: greater than 0f for the score and greater than -1f for the rating. That difference looks deliberate, since a zero rating is valid data, so I am not touching it.

In the XML save routine, `element1` and `element2` become `elementData` and `elementLevel`, after the tag names "Data" and "Level" they create. The attributes written (Name, BestTime, Rating) and the condition on best time or rating stay exactly the same. I am also dropping two empty statements: the doubled semicolon after the `worldPoint.z` assignment, where I keep the trailing comment, and the one after the `sortedName` list construction. These have no effect at runtime but look like typos.

I considered going further, for example renaming the fields or extracting the duplicated "Success: " parsing into a helper. Either would widen the change and invite behaviour differences, so I am limiting this to method-local identifiers. Renaming locals cannot affect other files or serialized Unity fields, and no inspector references break. The main risk is a shadowing or collision error. The new `children` sits next to the existing `child` loop variable, which is legal. The new `index` in `ShowFile` is in its own method, separate from the `index` in the file scan. `name` stays a parameter or local where it already was.

Since nothing functional changes, a test only has to confirm that behaviour is the same as before. The script should compile cleanly. The menu should still clear its object folder and build the level list minus "ContentContainer". Objectives should still be read from `O` nodes. Only `.bfo2` files should be matched. Clicking a level should still center the camera on it. The saved XML should have the same structure and attributes. Average score and rating updates should still respect their existing thresholds.